In the texture conversion loop, the local variables for the per-level source and target memory and their pinned pointers carry generic names. Because they sit next to each other, it is easy to mix up which one is read and which one is written. They should be renamed to say plainly which side each belongs to. Behaviour must not change.

For each entry in sourceBuffers, the loop takes the size and two Memory<byte> values from sourceBuffers[i] and targetBuffers[i]. It fills in a source and a target CMP_Texture, pins both spans with nested fixed statements, and assigns the pointers to source.data and target.data before calling CMP_ConvertTexture. The locals are named buffer and buffer2, and the pointers ptr and ptr2. Nothing in those names says which one feeds the native call's input and which receives its output. A swap there would send reads and writes to the wrong memory, and the names would give no hint of it. The existing comment already talks about "both spans" being pinned, so clearer names fit alongside it.

I'm renaming them to sourceBuffer/targetBuffer and sourcePtr/targetPtr. That matches the existing source and target texture variables and the sourceBuffers/targetBuffers lists. The nesting, the pinning order and the GetPinnableReference usage stay exactly as they are, so behaviour is identical. I still need to check the rest of the loop for other uses of the old names before removing them. No new test is needed; existing conversion tests should pass unchanged.